The application framework our code depends on now ships under the Ralsatra namespaces and type names instead of Qiagen. CyclerEnvironmentController still imports the old Qiagen namespaces and takes the old logger facade type, so it no longer builds against the current framework. Bring it in line.

CyclerEnvironmentController imports three framework namespaces: Foundation.Extensions, Foundation.Logging and Foundation.Services, all under Qiagen.ApplicationFramework. Its constructor takes an IQiagenLoggerFacade and passes it to the base class along with the event aggregator. Now that the framework assemblies are Ralsatra.ApplicationFramework, those imports no longer resolve. The logger parameter type is also gone, so the constructor signature has to become IRalsatraLoggerFacade. That also keeps it matching what the base class and the container will supply. I'm doing a straight rename rather than aliasing the old names. The sibling dialog, the process controller and the HW status controller are moving to the Ralsatra names in the same sweep, and aliases would just leave two spellings around.

Behaviour here shouldn't change. The constructor still sets up _selectedTubes, and mInitialized and mInstrumentSerialNumber stay as they are. The Qiagen.QiaAuth and Qiagen.Theme namespaces used elsewhere are not part of the framework rename, so I leave those alone. I still need to check that the base controller's constructor now expects IRalsatraLoggerFacade. I also need to check that IProcessDispatcher really lives in the Ralsatra Services namespace. A test should confirm the controller can be constructed with a mock IRalsatraLoggerFacade and that the project compiles.